When an unconscious wolf changes owner mid-hibernation, its one-minute knockout timer breaks. The countdown lives only in the memory of whichever client owns the wolf. A client that takes over ownership resumes from whatever stale value it held locally. The wolf then wakes too early or too late. The knockout should last one minute of game time no matter how often ownership moves between players.

Right now SetUnconscious sets unconsciousTimer to UNCONSCIOUS_DURATION. In LateUpdate, only the owner subtracts Time.deltaTime from it. Non-owners never touch their copy, so it stays at whatever they last set. When ownership moves away and later back, or to a third client, the new owner picks up that local number. None of the time elapsed on another machine counts. The remaining time has to live somewhere every client shares, and that is the ZDO.

I'll store an absolute wake time, ZNet.instance.GetTimeSeconds() plus the duration, under a new hash in WolfbornZDOManager. Each frame the owner derives unconsciousTimer as wake time minus network time. I'm not syncing the remaining seconds because that would need a write every frame. It would also still drift while no one was counting. An absolute timestamp stays correct across any number of handovers. The local unconsciousTimer field stays, so the existing wake check and the hover text that reads it keep working, and the doc comment needs updating.

SetUnconscious uses null-conditionals on m_nview and its ZDO, so a wolf without a view still gets the local value. The test should knock a wolf out and let it tick 10 s. It should then give the ZDO to another owner for 20 s, reclaim ownership, and run 30 s more. At that point it should assert the wolf is awake with 30% health and its MonsterAI re-enabled.